BroadcastInfoMessageHandler no longer builds. Its alias for DmListener clashes with the DmListener type that now lives in garvino.dm.deviceapi, which blocks the whole device API assembly from compiling. The file should compile again with its runtime behavior unchanged.

The handler puts its alias directives inside the `namespace garvino.dm.deviceapi` block: Util, IClientMessage, DmListener and BroadcastInfoMessage. C# rejects an alias declared in a namespace body when that namespace already has a member of the same name (CS0576). DmListener is now a type directly in garvino.dm.deviceapi. The new sibling handlers, including the Join and NextMobi ones, call `DmListener.getInstance()` unqualified, and ReportEvent has also moved into that namespace. So the in-namespace alias probably became a conflict only with this reorganisation. The other three aliases point at types outside that namespace, so they don't clash and can stay where they are.

I could drop the alias entirely, since plain name lookup already reaches the namespace member. Instead I'm moving it to file level next to the other top-level usings. There it is legal, because the namespace member shadows it, and both resolve to the same type, so the handler's behavior cannot change. The check is simply that the project builds. Other handlers that may use the same alias pattern still need a look.